When an existing well (chah) record for a land parcel is edited and saved, the Persian text in several fields is not stored correctly. These fields are the Persian drilling date, location, description, the Persian description and the permit number. After the update the text can come back garbled or with the wrong characters, and it does not match what was typed. Updating a record must keep Persian text intact and consistent with how the rest of the application stores Persian strings, so that saved records display and compare correctly.

The update branch, which runs when DeleteButton is enabled, builds an UPDATE on Table_ER_Zamin_Chah by concatenating SqlText of each trimmed textbox into plain single-quoted literals. For the fields that hold Persian text (DateHafrP, Makan, Sharh, SharhP, ShParvane), a non-Unicode literal lets SQL Server convert the characters through the database code page. Non-Latin characters are probably lost or replaced in that step. The Persian text is also written exactly as typed, with no normalisation. The project has ClsFunction.toPersianSQL, which I expect converts Arabic-form characters such as ye and kaf into the forms the database expects. I will confirm what it does before relying on that.

My fix changes only those five fields. Each value goes through ClsFunction.toPersianSQL first and then SqlText, and each literal gets an N prefix so the string is sent as Unicode. SqlText stays the outermost call so its quote escaping still applies to the final string. DateHafr, Omg, OmgP, the boolean flags, Flag and the WHERE clause keep their current form, because they are numeric, Latin or boolean values. The insert path probably needs the same treatment, and I need to check it so that new and edited records are stored the same way.

The comment after this query says dtr is compared against the edited values before Dgshow reloads it. If that comparison looks at raw textbox text while the database now holds normalised text, it could report false changes, so I need to check it.

A test should update a record with Persian text containing Arabic ye and kaf. It should then confirm the stored columns hold the normalised Unicode form, and that a value containing an apostrophe still saves.